The distance-measuring tool leaks GDI objects. Every mouse click creates a new pen, brush and font that are never released, so a long measuring session can run down GDI resources. Drawing each segment and its distance label should release these objects right after use.

On each click the handler draws a red line from pt1 to pt2 with a freshly allocated Pen. It adds the segment length to Distance and rounds it to two decimals. It then draws the total plus "m" with a new SolidBrush and a new Arial 10 Font. None of these objects is disposed, so their GDI handles live until the finalizer runs, and that can be much later than the click. The fix is to wrap each object in a using block so it is released as soon as DrawLine or DrawString returns. I considered caching one pen, brush and font as fields on the tool. That would then need a Dispose on the tool and care about lifetime, so scoping the objects locally is simpler and keeps the accumulate-and-round logic unchanged.

The drawn output should look the same. A test should check that repeated clicks still draw the line and the rounded running total, and that the GDI object count does not grow.